The switched resistor element — a component with a resistance, a short flag and a switch name — gives the edit dialog no list of its editable fields, unlike the other elements being brought up to date. Users should see Resistance (in ohms), Short and Name, in that order.

The element already has a setEditValue(int n, EditInfo ei) that applies edits by slot index. What it lacks is an override of the EditInfos property. Other elements are getting one now, built through Numbered(...). So I add that override here with three entries. The first is Resistance, with UnitText set to CirSim.OhmString. The second is a boolean Short taken from _flags.HasFlag(FLAG_SHORT). The third is a text Name field that shows _switchName and has an empty default.

The order has to match the indices setEditValue expects, because Numbered probably assigns positions by order. I still need to check the existing switch in setEditValue to confirm it uses 0 for resistance, 1 for short and 2 for name. The property returns IEnumerable<EditInfo>, so the file needs a using for System.Collections.Generic. A test should check that the list has three entries in that order and that each shows the element's current values.